The local variable that holds the result of the workbook's LinkSources call is named hyperLinkArray. The name is misleading because these are external workbook link sources, not hyperlinks. Readers could confuse the two, so the variable should be renamed to say what it holds, with no change in behaviour.

Right now the code calls workBook.LinkSources(), casts the result to Array and stores it in hyperLinkArray. If that is non-null, it loops over each entry, logs "Checking the source: {link}", collects missing ones into notFound, and then nulls the variable. As the comment says, LinkSources returns the workbook's external links and returns null when there are none. Hyperlinks are a separate Excel concept, so the name suggests the wrong collection and could lead someone to think cell hyperlinks are being checked.

I'll rename it to linkSources, which mirrors the API call and matches the log text. I'll change it at the declaration, the null check, the foreach and the later null assignment. It is a local, so nothing outside this method is affected. The null check, the loop and the notFound handling stay the same. Existing tests should pass unchanged, and no new test is needed for a pure rename.